The family flow in the end-to-end game test stops after the second client joins the family. Nothing yet covers the transmit request (傳功): a leader asks a higher-level family member for experience, and the member agrees in a count-down message box. The test should cover the whole round trip, with the leader's exp growing by the expected amount, so that regressions in the feature are caught.

Today the test has the second client accept the invitation and waits until the family lists two members. Then it goes straight to the history panel, where "Kinsman14離開了家族" is expected. I want to put the transmit round trip between those steps. First I find Kinsman14 among the family members with GetMember. I record the leader's level and exp, then use the server command to raise Kinsman14 to level + 5. Raising the level probably opens new systems, and UISystemOpentips pops up on the second client and closes whatever boxes are open. So I wait for "UISystemOpentips opened" before sending the request, or the message box could vanish before the click reaches it.

I call FamilyManager.Instance.CallRequestTrans with the member's level and PlayerId, the same call the player menu's 請求傳功 makes. I don't drive the menu itself, because the menu path isn't what this step is about. The second client should show a MsgBox containing "向你傳功，是否接受？". Clicking okBtn accepts it. The test then pins the result exactly: the leader's exp must equal the old exp plus 50 times the leader's level. That checks the reward formula as well as the message flow. The server side and the UI may need changes so that this path works, and that still needs a look.